In the item list, a button for an item that has no special skill shows the special skill name and level left over from whatever item that button showed before. Such items should show empty skill name and level fields, so players don't see skills an item doesn't have.

In this branch of ItemButton's display code, text_message and text_level are only written when _button_data.Parameter.armsSkillCollection.specialSkill is non-null. The existing comment even admits that otherwise the previous row's name and level stay in place. These text components probably belong to list buttons that get reused for different items, so skipping the write leaves the old text showing. The fix is to write both fields on every path: when specialSkill is null, I set text_message.text and text_level.text to string.Empty.

I keep the existing null check on text_level, since that label may not exist on every button layout, and I update the comment to match. I'm not hiding the labels instead, because clearing the text is enough and leaves their enabled state alone. A test should bind an item that has a special skill, then rebind the same button to an item without one, and check that both labels are empty.